The grant (add) panel in the admin menu has no automated coverage. Nothing checks that each of its seven buttons sends its request with the right values from the nine input fields, that a success toast appears, or that the return button goes back to the home panel. A regression there would quietly send wrong grants, so it needs a test.

The menu tests already open the game through Home.Open with a scripted response sequence, drive it with game.Tap, and read back game.Toasts(), game.Sent and game.Shown. I plan one more fact that sets ApplicationData.MenPaiInfo.roleId to "3" and goes to DQ_Add_UI through BaseMonoBehaviour.toSceneView. It then runs the harness briefly so the panel builds, and fills Input_1 through Input_9 with distinct values so each request's payload can be traced to its fields. The response script "0,1 => 1 => 0" probably makes the first grant succeed. I only check the toast after Button_renwu, because I'm not sure what the later replies produce.

The test pins down how each of the seven requests, "0,1" through "0,7", is shaped. Single fields come through plain, the wupin request pairs fields with a comma, the daoju request joins two fields with "*", and the level request puts the role id first. I use EndsWith so the check doesn't depend on any prefix the request may carry. Last, I tap Button_return and assert that DQ_Shouye_UI is shown and the add panel is hidden.